Two ad problems need fixing. When a banner fails to load, the error is reported as Skipped and a new banner is requested at once. A failing banner can therefore re-request in a tight loop. Banner errors should retry after a pause of 30 seconds, and a burst of errors should produce only one request. Separately, a full incentivized view now reports Finished twice, once for its result and once on "hide", so settlement can run twice. Each view should report once. Listeners on the shared ad event should also stop firing after the manager is destroyed.

Right now OnEvent_ShowAD_Click calls BannerAdsButtonOnclick directly whenever it gets ShowResult.Skipped. Bannerlistener sends that result on every banner "error", so each failure leads straight to a new request, and a provider that keeps failing makes the two feed each other. The incentivized listener has a different problem. Both result states send Finished, and the "hide" branch sends Finished as well. A view that gets a result and then hides reports twice, and anything that settles on Finished runs twice.

To fix the banner, I schedule the retry with Invoke("BannerAdsButtonOnclick", 30) and call CancelInvoke on the same method first. With that, errors that arrive close together share one pending retry instead of stacking up, and the last error decides the timing. I could write a coroutine or keep a timestamp, but Invoke by method name is the smallest change and comes with cancellation. For the incentivized case, I keep the log lines in "hide" and drop its SendEvent_AD call, because the result states already report Finished. I also update the summary comments to match the new behaviour. The handler is added in Start on a static event hub, which outlives this object, so I add OnDestroy to remove it. Pending Invokes probably end with the object as well. HandleSystemCommonEvent has the same kind of listener leak on the language event and gets the matching removal.

Tests should check four things. A banner error must not request a banner right away. Two errors in a row followed by a 29-second wait must still show no request. After the full 30 seconds and a longer wait, exactly one banner should have been requested. A whole incentivized view should record exactly one Finished.